Every time a header part is painted through DrawHeaderThemePart, a theme handle is opened from the control and never released. Header painting happens often, so these handles pile up for as long as the application runs. The theme data should be released after each draw, and drawing should look the same as it does now.

Right now DrawHeaderThemePart calls OpenThemeData on winControl.Handle with the "HEADERSTYLE;HEADER" class list. It passes the returned handle to DrawThemePart and then drops it. Nothing in the method ever closes it, so each paint leaks one theme handle. The fix is to import CloseThemeData from uxtheme.dll, in the same style as the existing OpenThemeData import, and call it after drawing. I put the call in a finally block so the handle is released even if DrawThemePart throws.

I could cache one handle per control instead. That would mean tracking control lifetime and theme-change messages, though, and the existing comment already describes opening a handle per call. So I keep that pattern and only pair it with a close. One edge case is OpenThemeData returning zero when theming is off. CloseThemeData is probably harmless on a zero handle, but I still need to check that, and also check how DrawThemePart handles a zero handle today. Other helpers, for example DrawHeaderSort, may open theme data the same way and should be checked for the same leak. A test should paint the header repeatedly and assert that the process GDI/user handle count stays flat, and that the output is unchanged.